On the order sales screen, staff must use the mouse to close the window, jump to the search box, or change the bill mode. Cashiers want keyboard shortcuts for these three actions so they can work faster at the counter without leaving the keyboard.

The form only reacts to the mouse for closing, searching and switching bill mode. I want a form-level KeyDown handler with three shortcuts. Escape calls Me.Close, which goes through the existing FormClosing handler, so CloseFlag still runs and the order is released. Ctrl+Space focuses cmbSearch. Ctrl+F steps cmbBillMode forward and wraps back to 0 after index 4.

The form's KeyDown only fires while a child control has focus if KeyPreview is on, so that setting needs a look and probably has to be turned on. The wrap at 4 assumes cmbBillMode holds exactly five entries. With fewer, setting the index past the end would throw, so I should confirm the item count. If nothing is selected (index -1), Ctrl+F simply moves to 0. Because the check compares e.Modifiers to Control exactly, Ctrl+Shift+F does nothing. A test should confirm that five presses of Ctrl+F return to the starting mode, and that Escape closes the form and releases the order.